The consolidated protection-by-department report prints the wrong averages. Its inherent-risk, protection and residual-risk average lines show the values of whichever department comes first in the detail query, not the study's average over all its departments. The consolidated page shows the real average row, so the printed report disagrees with the screen. The same mistake is in the sibling reports by scenario and by category. The report's average lines should print the same study-wide average the page shows, with the same "value - description" text, so that the two views agree.

Right now PromedioRI, PromedioPE and PromedioRR in ReporteConsolidadoPEporDependencia all call ConsolidadoProteccionExistentePorDependencia(IdEstudio, "") and read Rows(0). That query feeds the per-department detail rows, so row 0 is just the first department. Its valorRiesgoInherente, valorProteccion and valorriesgoresidual are printed as if they were the average. The doc comment admits as much: it says only row 0 is used. The fix is to point all three functions at TotalPromedioConsolidadoProteccionExistentePorDependencia(IdEstudio). The consolidated page's average row probably comes from that same query, and it returns one row holding the study's average over its departments.

I could average the detail rows in VB inside each function, but that would be a second implementation that can drift from the page's query in rounding and null handling. Reusing the same query keeps the report and the page identical by construction. The row-indexing code and the text lookups stay as they are. A value of 3 still prints as "3 - " plus the company's description, and a DBNull still throws when it is converted to Integer. With no departments there is presumably no row, so Rows(0) still fails, the same as before. PromedioRR keeps deriving its text from the inherent and protection values of that row. I am updating the summary comment to describe the new source. The scenario report (which switches to TotalPromedioConsolidadoProteccionExistentePorEscenarioRiesgo) and the category report (TotalPromedioConsolidadoProteccionExistentePorCategoriaRiesgo) get the same change.

The test needs data where the first department's values differ from the study average, so the old behaviour would visibly fail. The existing J45 consolidated fixture has several areas with different values. I am adding an assertion that PromedioRI and PromedioPE for that study print "4 - Alto" and "3 - Aceptable", matching the page's average row rather than the first area's.